The quote grid misbehaves in three ways. When the control does not sit at the top-left of its parent, its work area, and so the rows and scroll bars, is offset by the control's position. Each redraw leaves a window Graphics object undisposed, so a busy live feed leaks GDI resources. The bid and ask volume columns do their hundreds conversion only while painting, by parsing the stored text. I want the grid to draw in the right place at any position and to stop leaking on refresh. Volumes should be stored already converted and drawn as stored.

Today `WorkSpaceRectangle` builds its rectangle from `Location`, and `Location` is the control's position in its parent's coordinates. Everything that paints with this rectangle works in client coordinates, such as the full refresh, the rows-only refresh and the stockRectangle built from `WorkSpaceRectangle.X` and `.Y`. So a grid docked or placed anywhere but (0,0) shifts its content by its own offset and clips the far edge. The origin should be (0,0). The size stays as it is now: width and height less one `StockMenuHeight` strip for the scroll bars.

The three buffered paint paths all call `currentContext.Allocate(CreateGraphics(), ...)` inline. These are the full redraw under `refresh_lock`, the rows-only redraw, and the single-row redraw that allocates over `stockRow.Location`. The `BufferedGraphics` is disposed after `Render`, but the `Graphics` from `CreateGraphics()` never is. Disposing the buffer probably does not dispose the target it was given. On a quote screen these methods run on every tick, so each tick leaves a device-context-backed object for the finalizer.

I'll hold the target in a local in each path and dispose it right after the buffer, in the same place the buffer is already disposed. A `using` block would also cover the exception path. Still, matching the existing explicit-dispose shape keeps the change small and easy to check across all three methods. Whether these paths can throw partway through and leak the target still needs a look later.

For the volumes, the update handler now writes raw `GetBidInfo(0).Volume` and `GetOfferInfo(0).Volume` into `Contents["买量"]` and `Contents["卖量"]`. The row painter then does `Convert.ToInt32(stockData.Value) / 100` in its else-branch for both columns. That puts a parse in the paint loop that fails if the stored text is ever not an integer string. It also makes the stored content mean something other than what is displayed. I'll move the division to the update site, `Volume / 100`, and have the painter measure and draw `stockData.Value` as is. Then stored content and display agree, and painting does no conversion.

Edge cases: if `Volume` is an integer type, `/ 100` truncates as the old code did. If it is a floating type, the text will now show a fraction, which I need to confirm against the type. I also need to check whatever fills these two columns at initial load. If it stores raw volumes, those rows would now show unscaled numbers until the first update. The branch of the painter ahead of the else, which I am not changing, should be checked so it still agrees with the new stored form. Any sorting or comparison on these columns that expects raw values should also be checked.

Tests should pin down four things. With the control placed at a non-zero position in a parent, `WorkSpaceRectangle` starts at (0,0) and has the expected size. Repeated full, rows-only and single-row refreshes do not grow the process's GDI object count. After a bid/offer update, the 买量 and 卖量 contents hold the volume divided by 100. Painting a row whose volume text is already scaled draws that same text.